Object-to-object translations often don't end on their target. When the duration isn't a multiple of the frame time, the last step overshoots. When it is, the position can end up as no number at all. Fixed-speed moves keep the step size of the frame they began in. A destroyed entry in a translate list stops the remaining objects from moving. Every translation should land exactly on the target, whatever the frame time.

In IA_TranslateObj2Obj, _lastUsedSpeed is the remaining distance divided by (_duration - _timeAlive), then multiplied by Time.deltaTime. So it is really a per-frame step. With fixed speed it is computed once, in setup, and keeps that frame's delta for the whole move. The step is added to the position without any clamp, so a frame longer than the remaining time carries the object past the target. The loop guard is _timeAlive <= _duration, so when the accumulated time equals the duration exactly, the division is by zero and the position is corrupted. I'll store a per-second speed and apply Time.deltaTime only when moving. I'll use Vector3.MoveTowards so the last step stops on the destination, and tighten the guard to a strict less-than. The continue-past-duration branch then needs its own Time.deltaTime factor, because the speed is no longer per frame.

In TA_TranslateObj2Obj, a destroyed entry probably fails when it is dereferenced and stops the rest of the list. A null trans should be skipped just like a missing destination. The test should use a 0.125 frame delta with durations of 0.45 (overshoot) and 0.5 (exact hit). It should put a destroyed object first in the list and start a fixed-speed move just before the delta changes. Then it should check that all objects end on the goal.